The WithBase_MakesPathRelative test rebuilds the expected original path independently from the test directory and the path segments. It should instead check the original descriptor's Path against the exact path that was written. That way the test pins down that WithBase leaves the source descriptor unchanged, without depending on how the path happens to be composed.

Right now the test writes a file through Write("base", "sub", "a.txt") and passes the result straight into FileDescriptor.FromPath. It then asserts that file.Path equals Path.Combine(dir, "base", "sub", "a.txt"). That assertion assumes Write produces exactly that combined string. If Write ever normalises, resolves or otherwise shapes the path differently, the test would fail even though WithBase behaved correctly. The real point of the assertion is that file.Path still equals the path the descriptor was created from after calling WithBase.

So I'll capture Write's return value in a local, pass that local to FromPath, and assert file.Path against it. Any mismatch then means the original descriptor changed, which is what the check is meant to catch. The other assertions stay as they are: the relative path is Path.Combine("sub", "a.txt") and the MD5 hash is equal, for both trailingSeparator cases. No production code changes.